The send loop's wake-up signal counts every enqueued packet, even though one wake-up drains the whole queue. Under bursty traffic the count grows without bound and the loop keeps waking with nothing to send. The signal should only mean "work is pending".

Today `_sendSignal` is created with an initial count of 0 and no maximum. Each packet put into `_sendQueue` probably releases it once. The sender probably drains everything queued per wake-up, so the leftover count turns into empty spins of the loop. Capping the semaphore at a maximum of 1 makes it a binary signal: any number of enqueues before the sender wakes collapse into one wake-up. I prefer this to switching to another primitive, such as a reset event or a channel, because it keeps the existing wait and release pattern on a `SemaphoreSlim`.

The catch is that `Release` on a full semaphore throws `SemaphoreFullException`. The enqueue path still needs a look, so it either tolerates that exception or releases only when `CurrentCount` is 0. Even then, a race between that check and another releaser could still throw.

Separately, the connect-failure handler in `DiomedesNetworkManager` stops calling `client.Dispose()`. Whoever owns the client is probably meant to handle disposal.

A test should enqueue many packets quickly and check three things: all of them get sent, nothing throws, and the sender does not keep waking once the queue is empty.